Pressing OK in the program settings dialog fails in two cases. One is when the service's ASME material year is not among the listed databases. The other is when the nozzle size spec list cannot be read, for example when the UTILITIES app is missing. In either case the save should complete and leave the service's existing year and nozzle spec type unchanged.

The OK path dereferences two things unconditionally. For the nozzle spec it reads NozzleSizeSpecType.Selection.KeyInServer, so a null combo or a null selection throws. For the ASME year it takes AsmeMatDBs.FirstOrDefault matching SelectedAsmeMatDB and calls Remove(0, 4) on the result. If SelectedAsmeMatDB is null because the service year is not listed, FirstOrDefault returns null and Remove throws. I could wrap the save in guards or skip those assignments. Falling back inline to the service's current value is smaller, though, and it keeps the existing flow. For the nozzle type I use null-conditionals with ?? Service.NozzleSizeSpecType, and the config still mirrors the service value as an int. For the year I substitute "ASME" plus Service.ASMEMatYear, so the existing prefix-stripping parse yields the same year back.

One edge case remains: a year of 0 would rebuild "ASME0" and parse to 0, which is still consistent. A test should set an unlisted year such as 2021 and remove the UTILITIES app. It should confirm that SelectedAsmeMatDB is null, execute OK, and assert that the year stays 2021 and the nozzle type stays at its prior value of 2. Whether the fixture really sets that value to 2 still needs a check.